The award report migration only handles the first id window, so with a chunk size of 500 it stops after the awards in the first block and never gets to the rest. Running it twice also gives wrong numbers and duplicated data. The preliminary and final report counters go up even when no report was created because the award already had one. Qualification item notes get copied again as notes or non-compliance entries that already exist. The migration should cover every award, be safe to rerun, and report accurate counts.

Right now MigrateAwardReports sets awards.HasMoreEntities to true and then runs a single bare block. It reads one id window and returns, so any award outside that first window is never migrated. The block already tracks counterForFirst and counter the way a chunked loop does, and the summary comment talks about id bounds. I'll make the block loop while awards.HasMoreEntities and update the comment to say successive windows. I still need to check that the paging code inside the block moves the bounds forward and eventually sets HasMoreEntities to false. If it doesn't, the loop will never end.

Second, the counters. CreatePreliminaryReport returns true only when the award had no reports, and the comment next to it already admits that the count includes awards that had one. CreateFinalReport probably behaves the same way. Instead of only documenting the overcount, I'll increment preliminaryReportNumber and finalReportNumber only when the create call returns true, and fix the comment to match. I won't change the create methods themselves.

Third, the notes. For every qualification item with non-empty Notes, the loop currently creates a non-compliance when Result is NON_COMPLIANT and a plain note otherwise, without checking what already exists. To make reruns idempotent I'll skip the item when aqItem.AwardNotes already has an entry whose Content equals Notes, or when aqItem.AwardNonCompliances already has one whose Notes equals Notes. I check both collections because an item's Result may have changed between runs. These are exact string matches, so text that differs only in whitespace will still be copied. Tests should cover:
- awards spread across more than one window are all processed;
- a second run adds nothing and counts zero;
- items whose notes already exist are left unchanged.